When several collective training movements are saved in one batch, every pass handles only the first record, so the others are never processed. Employee-entry cleanup also depends on how many responsibles the original movement had. Each movement's entries should be reconciled exactly once.

The reconciliation of employee entries sits inside a foreach over movimentoInicial.Responsaveis. The loop variable responsavel is probably unused in the body, which should be confirmed. So the loop only decides how many times the logic runs. If the original movement has no responsibles, nothing runs, and entries that should be deleted survive. If it has several, the same comparison of initial and edited trainings repeats, which probably queues the same entries for deletion more than once. I drop the foreach but keep a plain block, so the local scope and indentation stay as they are and the comment above still applies.

Separately, the per-record loop casts e.Registros[0].Inicial and e.Registros[0].Editado on every pass, ignoring i. I switch to iniciais[i] and editados[i], which the loop already indexes. I need to check that they line up with the records and with the list rebuilt afterwards.

Tests should cover a batch of two or more movements, each keeping its own changes. They should also cover an original movement with zero responsibles and one with several, each producing exactly the expected deletions.